The score counter misbehaves between levels and when points arrive quickly. When a level loads or the counter is disabled, the running tick and scale animations keep going, so old numbers can still roll in on top of the new level. When a new score comes in while the counter is still ticking, a second tick animation starts and the two fight over the displayed value. With a long duration or small score, the initial tick can also fail to advance at all. The counter should stop cleanly on reset, never run two ticks at once, and always make progress.

Right now ClearData and OnDisable call StopCoroutine(StartTickAnimation()) and StopCoroutine(StartScaleAnimation()). Each of those calls builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing stops, and the coroutines that are really running carry on after a level load or after the object is disabled. PlayNextTick guards against overlap with IsInvoking("StartTickAnimation"). That only reports pending Invoke calls, not coroutines, so the guard probably never fires, and a second tick coroutine can start while the first is still writing to tickObject.text.

GoTickAnimation computes its step as (int)(Time.deltaTime / time * score). When that product is below one, the step truncates to zero and the loop never advances. PlayNextTick already clamps its step between 1 and addScore. I'll apply the same clamp, between 1 and score, in GoTickAnimation. A score of 0 is worth a look, because there the clamp bounds cross.

The other controller fixes the same stop-a-fresh-enumerator bug by switching to string-based StartCoroutine and StopCoroutine. That route doesn't fit here. StartTickAnimation takes three arguments and StartScaleAnimation takes two, and the string overload passes at most one parameter. Instead I'll keep the enumerator handed to StartCoroutine in a tick field and a scale field, and stop exactly those in ClearData and OnDisable, with a null check for the case where nothing was ever started. The tick field also takes the place of the IsInvoking test in PlayNextTick. It's cleared when the tick loop finishes, just before onFinishTick runs, and it's also cleared on reset. That way a later PlayNextTick isn't blocked by a stale reference. Every place that starts these coroutines has to assign the field: GoTickAnimation, PlayNextTick and GoScaleAnimation.

A test should check four things. A level load during a tick leaves the text unchanged afterwards. A second PlayNextTick during an active tick doesn't start another one. A finished tick allows the next one to start. A long duration with a small score still counts up to the target.